When a clip is changed from outside the timeline, for example by moving a layer with the 3D viewport's gizmo or by selecting it there, the timeline clip visuals can stay stale and the playhead can sit off-screen. The timeline should redraw its clips from the current state and bring the playhead into view when asked.

At present ScrollToPlayhead in TimelineView is private. It takes the playhead's pixel x from PlayheadPosition times PixelsPerSecond and recentres the horizontal scroll only when x falls outside the viewport. Nothing outside the view can call it. The view also has no way to restamp its clips: the clip items bound under vm.Tracks keep whatever they drew last. Edits that arrive through the inspector from the new viewport handlers, or through other non-timeline paths, probably do not raise every change notification the item templates depend on.

I'll make ScrollToPlayhead public and add RefreshClipVisuals. That method calls CollectionViewSource.GetDefaultView(vm.Tracks)?.Refresh() so the ItemsControl regenerates its containers from the current view-model. This is coarser than raising notifications per property, but it is a single hook that TimelineViewModel.RequestTimelineVisualRefresh can trigger. Both methods do nothing when ViewModel is null. The wiring from the view-model's request to this view still needs checking elsewhere. A test should check that after an external edit the clip visuals reflect the new values, and that a playhead already inside the viewport does not scroll.